Logging in fails when the login id or password contains characters such as '&', '=' or '%'. Today these values are put into the login request exactly as typed, so the server splits or decodes them wrongly and sees different fields. The same happens on the retry that uses the new login id returned by the server. Users with such ids or passwords should be able to log in normally.

The request parameters are built with string.Format into a query string like "loginId={0}&pwd={1}&...". Only the host name is encoded, through HttpUtility.UrlEncode with UTF-8. para.LoginId and para.Pwd go in raw. So an '&' in a password starts a new parameter, an '=' splits a value, and a '%' sequence like "%2B" is decoded by the server into another character. The second request, built from resultObject.newloginId after the server hands back a new id, has the same problem. The api form-body code builds the same string the same way and needs the same fix in both of its places, including the status 8 retry.

The nearest choice is HttpUtility.UrlEncode, as for the host name. But it turns spaces into '+', and doRequest probably escapes '+' again, which would change the value. So I use Uri.EscapeDataString, which writes a space as %20 and never produces '+'. It throws on null, so I pass an empty string when the id or password is null. I leave mail unchanged and update the comment to say how each field is handled. A test should log in with an id like "old&sym" and a password like "p&w=1%2B", go through the retry path, and check that the session ends up holding the new id "new=sym" unchanged.